A pallet-finishing test in SYNORA.Tests passes the wrong kind of ID to PalletController.FinishPallet. It sends the free rolls' OrderBatchUnit_Id values, not their OrderBatch_Id values. The test should build its roll list from the column the controller expects, so it exercises the real attach-to-pallet path.

The test calls FinishPallet twice. First it passes an empty list and checks that no Pallet row exists for the operator station. Then it passes a comma-joined list of IDs from the free rolls and expects GetFreeRolls to come back empty and GetAttachedRolls to report two rows. For that second call it currently pulls the IDs from the "OrderBatchUnit_Id" column of the free-rolls table. FinishPallet probably matches its ID list against OrderBatch_Id. If so, the unit IDs either match nothing or match by accident, and the test is checking a scenario that never happens in production.

The fix is to join Ids(free, "OrderBatch_Id") instead. I am changing the test rather than the controller, because the controller's contract is the thing being checked here. I should still confirm that GetFreeRolls returns an OrderBatch_Id column. The assertions stay as they are: no free rolls remain afterward and exactly two rolls are attached. Those two checks are what confirm the correct rolls were picked up.